On Mono, when a grid cell is current and in edit and the page is re-read from the device, moving the current cell commits the unchanged edit. That raises a spurious value change, which overwrites freshly read values such as the HVAC enable flag and low-fan channel. Read results should survive, as they do on .NET.

The grid keeps a `raisedValues` dictionary holding the value each cell last raised `CellValueChanged` with. This lets an equal value be suppressed, because Mono raises the event on every write of a new object. That covers writes. It does not cover the case where a cell sits in edit and Mono, as the current cell moves, commits that edit even though nothing changed. The committed value may differ from whatever was last recorded as raised, since a read may have written new data underneath. So the event fires and the handler pushes the stale cell value back into the model.

I record the cell's value when its edit begins by overriding `OnCellBeginEdit`, then call the base method. An untouched commit then compares equal and raises nothing, and genuine edits still differ. I also update the doc comment. A test should make the enable cell current, press Read, and check that `FunctionEnable` and the low channel config come back from the device.